In the editor scene, the pack list tool lets me type a new order for each pack in the inspector, but after Apply the written pack data does not reliably follow that order. The packs, their numbers and their keys can disagree. Apply should write the packs in the edited order, and give each pack a number and a "packs.packs.<number>" key that match its new place, so the game shows packs as arranged.

The packageHandler holds basicPacks, each with an editable order, and Apply writes Assets/Data/text/packs.txt. Its output probably does not fully follow the edited order: the packs may come out in their old sequence, or a pack may keep a num or key from its old place. I still need to read Apply to find which. The fix belongs in the write path. Apply should sort by the edited order, then set num and rebuild key as "packs.packs." + num for every pack. Setting num alone would leave stale keys pointing at the wrong localized text, and the inspector values should stay the only source of truth.

The test drives the tool through GameHarness: it sets basicPacks[1].order to 3 and basicPacks[2].order to 1, calls Apply, and reads packs.txt back with JsonFx. It checks that the first four names are tutorial, regular2, art, regular, and that every pack's key equals "packs.packs." + its num, not just the moved ones. Apply writes to a relative path, so the test copies the MASTER text files into a temp root and makes that the working directory. The repository's Assets stays untouched. A finally block restores the working directory and deletes the temp root.